In the WPF controls code, `ApplyDataTemplate` writes `ParserContext` with its full namespace, while the `XamlTypeMapper` next to it is written by its short name. This makes the method noisier and inconsistent. It should read cleanly, and the inline template should parse and render exactly as it does now.

`ApplyDataTemplate` builds a `DataTemplate` from an inline XAML string. It creates a parser context with the fully qualified `System.Windows.Markup.ParserContext`, then assigns a `XamlTypeMapper` by its short name. `XamlTypeMapper` lives in the same namespace and already resolves unqualified, so that namespace is probably already imported here. The long form on `ParserContext` is leftover verbosity rather than a need. I'll drop the qualifier so both types read the same way. This fits the tidy-up going on in the other renderers, such as inlining the `SKElement` construction. Adding an alias would just add clutter for one type.

The one risk is ambiguity. I still need to check that no other namespace imported in this file, Xamarin.Forms included, also defines a `ParserContext`. If one does, the short name would fail to compile or bind to the wrong type. Nothing else in the method changes: the template string, the empty type mapper and the comment stay as they are. A test should confirm the template still parses. Combo items should still render the image and the `Display` label.